Several menu screens inside the Cricket.Main namespace refer to the engine helpers by partially qualified names such as Utility.Graphics.OpenGL and Utility.Input.SDL. As the Cricket namespaces grow, a name "Utility" nearer to these screens can capture those references, and the game either stops compiling or binds to the wrong thing. I want these screens to always reach the engine's top-level graphics and input helpers, whatever names appear under Cricket. Layout, button ids and input handling must not change. The screens should simply build and behave exactly as they do now.

The options screen lays out four multi-option rows: difficulty, variation, deterioration and hand. It computes the block's top from Utility.Graphics.OpenGL.INNER_HEIGHT and each row's right edge from Utility.Graphics.OpenGL.INNER_WIDTH. It polls input through Utility.Input.SDL, using LeftButton, Key and OldKey on SDLK_ENTER, Clear(false, 300), and in the finished state RightButton and KeyPressed. All of these are written as "Utility.Something" from inside namespace Cricket.Main.

The trouble is how C# resolves a qualified name inside a namespace body. It looks for the leftmost identifier, Utility, first in Cricket.Main, then in Cricket, and only then in the global namespace. Today nothing called Utility sits in Cricket or Cricket.Main, so the lookup falls through to the top-level engine namespace. If a namespace or type named Utility appears directly in Cricket or Cricket.Main, it wins. Then Utility.Graphics either fails to resolve or points somewhere unintended. Other screens in the same namespace carry the same pattern, for example the team menu that builds KIT, PLAYERS, STATS, SHARE and DOWNLOAD buttons and the flag list. So the fix has to cover all of them, not just this file. I still need to go through the rest of Cricket.Main for any remaining bare Utility references.

I'm using global::Utility... at each use site rather than the other routes the code suggests. A file-level using alias such as one for OpenGL or SDL would shorten the lines, but it changes the spelling everywhere and adds names a reader has to learn. Renaming whatever might collide is out of my hands if the conflicting name is legitimately wanted elsewhere. The using directives at the top of a file, such as "using Utility.Graphics;" in the new lineup-selection screen, are unaffected, because using directives at compilation-unit level resolve from the global namespace. The problem only bites on qualified names written inside the namespace block. The global:: qualifier is the narrowest fix and leaves every expression otherwise identical.

Nothing else in these expressions needs the treatment. Main.UI.UICore and Main.GameObject.OptionsManager are meant to resolve relative to Cricket, so they stay as they are. The arithmetic is unchanged: the comment's worked value (INNER_HEIGHT 480, BUTTON_HEIGHT 60, BUTTON_PADDING 10 giving y = 105) still holds. The arrow ids 5/6, 14/15, 914/915 and 1014/1015 and the tutorial indices 9000 to 9003 stay the same. The Enter edge check and the 300 delay in Clear also keep their current behaviour.

One edge case is partial conversion. A single overlooked bare Utility in a Cricket.Main file would break the build as soon as a competing name exists. So I want to search the project for "Utility." occurrences not preceded by global:: within namespace blocks. Code in namespaces outside Cricket is probably unaffected, but I should confirm which namespaces the other menu files declare.

For verification, the main check is that the whole solution compiles cleanly, ideally with a Utility name present under Cricket. Beyond that, a simple check should pin down that the first options row still starts at y = 105 with the stated constants and that rows step by BUTTON_HEIGHT + BUTTON_PADDING. A manual pass should confirm that clicking or pressing Enter on each row still reaches the same switch case, and that any click or key in the finished state still calls RemoveAllStates.